Columns in the banded grid do not always pick up the configured first-row and second-row font and colour when they come into view. Columns that are shown later should get their row's styling. Any font or fore colour set on an individual column must still be kept.

The class already holds FirstRowFont, SecondRowFont, FirstRowColor and SecondRowColor, and it has private SetFont and SetColor helpers that write into a column's AppearanceCell. Judging by the reported behaviour, those defaults probably reach only the columns that exist and are visible when styling runs. A column made visible later keeps whatever appearance it had. I want one public entry point that styles a single BandedGridColumn just as it is about to be shown. It picks the row values from column.RowIndex, using the first-row values when RowIndex is 0 and the second-row values otherwise.

Before setting each value it checks AppearanceCell.Options.UseFont or UseForeColor. That way a column with its own font or colour keeps it, and there is no need to remember separately which columns were customised. Font and colour are checked on their own, so a column with only a custom colour still gets the row font. The caller still has to call this from the grid's column-visibility handling, in another file. Tests should cover a row-0 column and a column in another row, a column with UseFont set, and a column with UseForeColor set.